With the Swordsman's card 6, each strike of the ultimate hits harder than the last. When a stun cuts the ultimate short, that growth probably carries into the next cast, which then opens above 12 damage. Every cast should start again from 12, however the previous one ended.

With card 6, the first ultimate strike deals 12 and the second brings the total to 26, so the card raises the damage for each later strike. I suspect the growth is reset only when the ultimate runs to its natural end. A stun takes another route: it clears skillBeingCast, and the stored growth is left in place. The fix I lean toward is to reset the growth when a cast begins rather than patch every way a cast can end. That covers a stun, other interrupts and a normal finish in one place. I still need to check where the Swordsman keeps that value and whether anything else reads it between casts.

The test plays two casts in a row against an Assassin whose health is raised to 200, so two rounds of strikes cannot kill him. Each round fills the ultimate bar and casts at his centre. It checks a loss of 12, then 26 in total, then applies B_BlockedStun from him and asserts the cast is gone. The second round must show the same 12 and 26, which pins the reset.